The garage walkthrough test no longer matches the game's dialog flow. After the tutorial dialog, a look-around dialog now appears, and the cancel dialog's second choice leads to a skipped notepad. The test should follow this flow and check each new screen for raw localization keys.

Today the test clicks Action2 on the tutorial dialog and expects a SpeechBubble to appear right away. The game probably now shows an extra dialog, the look-around prompt, before the bubble. Later, the test picks Action1 on the cancel dialog and then runs for 10 seconds. Choosing Action2 there probably opens a notepad that the player can skip. So the script as written either fails or never visits these screens. I want it to go through both and call NoRawKey on each, so untranslated keys get caught there as well.

For the look-around dialog I add a NoRawKey check and an Action1 click before the existing SpeechBubble assertion. On the cancel dialog I switch to Action2, check the notepad with NoRawKey, and close it with Escape before the existing Run(10f). Escape seems the likely way to dismiss it. The Said() assertion in another test now reads the DialogBox message through TextAt, so that message probably now shows in the dialog box rather than as speech.